The editor builds its file paths with hard-coded backslashes: the temporary Photo folder for history snapshots, the bundled help page, and the tool cursor files. On a system where the backslash is not a path separator, these paths point to the wrong place. The history folder, snapshots, help and cursors should resolve correctly there, and keep working on Windows.

Today `MDIParent1` creates `historyPath & "\Photo"` at startup and deletes it with all its contents on close. That delete runs under `On Error Resume Next`, so a failure is silently ignored. Both help menu items pass `myPath & "\Help\hlp.html"` to `Process.Start`. Elsewhere, the history module saves snapshots to `historyPath & "\Photo\" & n & ".pic"` and stores that string in `ListHistory`. The tool buttons load cursors from `myPath & "\data\..."`. Where only the forward slash separates path parts, a backslash becomes an ordinary character in the name. So the "Photo" folder would probably become one oddly named entry next to `historyPath`, not a folder inside it, and the help and cursor files would not be found.

I could rewrite each site with `Path.Combine` or `DirectorySeparatorChar`. But `/` is also accepted as a separator on Windows, so replacing the backslash in each literal fixes every site with the smallest edit and keeps the concatenation style the code already uses. The create, save and delete sites must all use the same form, so I change them together. Otherwise the close handler could miss the folder and the error would be swallowed. `LoadCursorFromFile` is a native call, so whether it resolves these paths on a given platform still needs checking. A test should create the folder, save two snapshots, confirm that the stored paths point inside it, and confirm that closing removes it.